The chunked upload to an on-premises web portal has no test coverage for the case where the caller passes no progress callback. That path could break unnoticed, for example by throwing when progress is reported, or by sending a wrong last chunk. We want a regression test that checks the file is split into the right byte ranges and that each part carries the right content.

The existing tests in this class check the multipart body built for a report upload. Nothing checks WebPortalFileUploadServiceBase.UploadToOnPremisesWebPortal. That method takes a FileSlotInformation carrying a FileId and PartSize, a source stream, a host and port, what is probably an optional progress callback, an HttpClient and a cancellation token. Passing null for the callback is the case I most want covered: if the method calls the callback without a null check, callers that don't care about progress would fail. No production code needs to change for this. If the test fails, that tells me where to look next.

I don't want a real server, so I inject an HttpClient built on a small HttpMessageHandler. It records each request's Content-Range header together with the body read as a string, then returns 200 OK. With a ten-byte ASCII payload "0123456789" and PartSize 4, the test pins down three parts in order: bytes 0-3/10 carrying 0123, bytes 4-7/10 carrying 4567, and bytes 8-9/10 carrying only 89. That last part catches off-by-one errors in the end offset and a padded or over-read final chunk. The recorder needs System.Linq for Single, System.Net for HttpStatusCode, and System.Net.Http for the handler types.